The GridEX designer code uses opaque type names such as JNSAO (the column-set layout grid), JNSP (the grid preview), JNSO and JNSAD. With names like these, the designer form, the hidden-items list and the format-style code are hard to read and maintain. These designer types should get descriptive names that say what each one does, and the program should behave exactly as it does now.

This designer form declares and builds its layout grid as a JNSAO and hands HiddenItemsList a preview built with new JNSP(grid). Nothing in those names tells a reader that one is the column-set layout grid and the other is the grid preview that paints and owns shared styles. I'm renaming JNSAO to GridEXLayoutGrid, JNSP to GridEXPreview, JNSO to IPreviewStyleOwner, and the drag-state type JNSAD to LayoutGridDragState. This is a pure rename, so no members or behaviour change. The field, the constructor call in InitializeComponent and the SetGridPreview argument here only need the new type names.

The rename has to be done everywhere at once, or the build fails. HiddenItemsList's fields and its Get/Set accessors need the new names. So do the static uses of ga and gb in PaintGridEXFormatStyle, PaintGridEXColumnSet and the column style helper, the owner field and constructor parameter, and the comments that mention the old names. The class file itself probably moves to match its new name. The short member names like a, ga and gb are still unclear, but I'm leaving them for now to keep this change small. A clean build, plus opening the column-set designer and checking that the preview and the drag-resize still work, is enough to confirm nothing changed.